The generated serializer code for the message types casts `obj` to `ProtoBuf.IExtensible` every time it passes the message to `AppendExtensionData`, on both read and write. The casts clutter the code and hide whether the message types really implement the interface. The calls should pass the message directly, and behaviour should stay the same.

Today every `Read` default branch ends with `reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj)`, so field numbers the message does not know are kept. Every `Write` ends with `ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer)` after the known fields. If the message type implements `IExtensible`, the cast is a no-op upcast. If it does not, the cast turns what should be a compile error into an `InvalidCastException` at runtime. In the other files' Write methods that happens after the known fields are already written. I would rather drop the casts and let the compiler prove the conversion. That means each message class has to implement `IExtensible`, and I still need to check that for `UpdateSkillReq` and the others.

The same cleanup runs across the other serializer files: the `(object)` casts on `StartSubItem`, `GetType` and `ThrowEnumException`, the `(long)` cast before `WriteInt64`, and the comments that warn about the cast throwing. A round-trip test should pin down two things. Unknown fields read into a message come back out after the known fields. The bytes for known fields stay the same as before.